Choosing "Buy me a Coffee" on the title menu does not open the creator's page in a browser. Nothing visible happens, and the only trace is an error on standard error that mentions the page's address. Selecting the item should hand the address to the desktop's default opener so the page actually loads, with no error output. This matters because the entry is a support link for players.

In MainMenuScript, the BuyMeACoffee action calls System.Diagnostics.Process.Start with the URL string alone. On current .NET that overload defaults UseShellExecute to false, so it tries to run the address as an executable and fails. That failure is probably what ends up on Console.Error with the URL in the text. The existing J17_BuyMeACoffee test only asserts that the menu shows "> Buy me a Coffee" and that standard error contains the address, so it passes on the broken behaviour. I'll build a ProcessStartInfo with UseShellExecute set to true, which routes the URL through the platform opener (xdg-open on Linux). I prefer this to shelling out to a specific browser or hard-coding xdg-open in the game, because it stays portable.

The test has to prove that the opener was invoked with the right argument without launching a real browser. I'll make a temp folder holding an executable xdg-open script that writes its first argument to a file, and put that folder first on PATH. The script writes to a ".new" file and then moves it into place, so the test never reads half a write. The opener runs asynchronously, so after the menu action I poll for the file for up to 50 tries of 100 ms. PATH and Console.Error are both restored in the finally block. The test then asserts that standard error is empty and that the file's trimmed contents equal the page address.